The binarization filters that turn a grayscale render into a black-and-white surface have misleading method names. The entry point on the filter base class and its subclasses is called DisconnectOutline, and the error-diffusion dithering filter's helper that spreads quantization error to neighbouring pixels is called SortGroup. Neither name says what the method does, so anyone reading the renderer or adding a new filter has to dig into the bodies to learn that these convert grayscale to 1-bit output. The methods should carry names that describe binarization and error diffusion. Behaviour must stay exactly as it is.

Today PdfBinarizationFilter declares two internal virtual DisconnectOutline overloads. One takes a PdfByteRenderingSurface and a PdfBlackWhiteRenderingSurface. The other takes a PdfGray8StripRenderingSurface and a PdfBlackWhiteStripRenderingSurface. Both have empty bodies. The dithering filter in this file overrides both. It walks the pixels, decides a bit, and calls SortGroup to push the error onto neighbours before the next x is read. The doc comments already describe it as error * weight / sum added to each neighbour and clamped to 0..255, with one flat overload and one jagged-array overload. The names are the only thing wrong. "Outline" and "group" have nothing to do with thresholding or diffusion.

I'll rename the virtuals and every override to Binarize, and the two helpers to DiffuseError. These are plain renames, so the algorithm, the rule that the destination must start zeroed, the in-place changes to the source, and the order that requires diffusion before the next pixel is read all stay as they are. I'm renaming rather than adding new wrappers around the old names. The methods are internal, so there is no outside contract to keep, and two names for the same thing would just keep the confusion going.

All the matching pieces have to change together. That means the base class, this filter's overrides, the two other filter subclasses that override both overloads, and the renderer call sites that call BinarizationFilter.DisconnectOutline on both the whole-surface and strip paths. An override left on the old name would fail to compile against the renamed virtual, so the compiler catches a missed subclass. A call site still pointing at the old name would also fail to compile. I should still search the project for SortGroup and DisconnectOutline, including tests or reflection-based code, because string references would not be caught that way.

Tests should fix the output so the rename cannot change it. Rendering a known grayscale gradient through each filter, on both the flat and strip surfaces, should give the same packed bits as before. The helper's stated example is worth asserting directly: error 100 at weight 7 of 16 adds 43, and values are clamped at the 0 and 255 edges.